Two places compute an X-soul item's level from its total experience, and each carries its own copy of the same threshold-summing loop over the level config. Their results can drift apart if either copy is edited alone. The level-from-experience rule should live in one place that both callers share, with unchanged results.

Today two callers hold the same loop. One updates m_XSoulPartItem.Level and the other feeds SetItemExperience. Each starts at level 1 and walks i from 2 through config.m_MaxLevel. It adds m_LevelExperience[i] to a running sum, where a missing key counts as 0 through TryGetValue, and stops once experience falls below the sum. Otherwise it raises the level to i. I'm moving this onto the level config class as GetLevelByExperience, since the rule depends only on that record's m_MaxLevel and m_LevelExperience. That is better than a static helper in one of the callers, and both callers already hold the config.

The behaviour must match exactly. Experience below the level-2 threshold gives 1. Experience exactly equal to a cumulative sum reaches that level, because the comparison is strict less-than. A gap in the dictionary adds 0 and lets the level advance. If m_MaxLevel is below 2, the result is 1. The method itself does not check for a null m_LevelExperience. The second caller checks that before calling. The first caller's null handling sits above the call and still needs a look. A test should pin these boundaries down and the cap at m_MaxLevel.